The merged per-product order totals in ListeCommande are inflated. Every order detail is counted twice: once when quote receptions, quote details and order details are summed, and again when the order rows are merged in a second time with the delivery note details. As a result, any product that has been ordered shows double its ordered quantity and amounts (qte, totalht, totalttc, totalhtnet, qtetrans). These totals should count each order line exactly once, plus the delivery note lines, so that the report matches the real documents.

ListeCommande builds list22 by grouping quote receptions, quote details and order details by produitid. The grouping sums qte, totalttc, totalhtnet, qtetrans and totalht, and takes the header fields from the first row. The comments say jointure412 is the same order query as jointure46, only built again with fresh DatabaseContext instances. Its rows become list4s. Later, list6s gets list22, then list4s, then list8s (the delivery note rows), and a second group by produitid adds the sums together. Since list22 already holds the order detail rows through jointure46, putting list4s into list6s adds every order line a second time. That is where the doubled totals come from.

The smallest fix is to leave list4s out of list6s, so the final merge is only list22 plus list8s. I also considered removing jointure46 from the first merge and keeping list4s. That would change which row supplies produit, ht, docnumero and the other FirstOrDefault header fields in list22, and products that have only orders could end up with different header data. Dropping the second use keeps list22 first, so its header fields still win. jointure412 and list4s are probably left with nothing reading them. I'll check whether anything else in the getter uses them before deciding whether to delete the query, which also means a needless database round trip. For now I'll update its comment to say its rows are not added again.

The two summary comments need to match the new behaviour. The doc comment should say delivery note details are added after the first sum. The comment on list6s should say list22's header fields take priority over the delivery note rows only.

A test should seed one product that has one order detail and one delivery note detail, and check that ListeCommande gives qte equal to the order quantity plus the delivery quantity, not the order quantity twice. It should also check that a product with only an order detail reports its quantity and amounts once. A product with only delivery notes should still show up, with header fields taken from the delivery row.